The detail map has three related bugs. When a dragged or overnight range is plotted, the start time is computed incorrectly: it uses the end-time minutes, and it builds "yesterday" by subtracting one from the day number, which throws on the first of the month. If parsing a coordinate fails, the thread stays in the English culture after the early return, which breaks later formatting for the user. The service client used to fetch location reports is never closed or aborted, so connections leak. All three should behave correctly.

In the drag path, when dtStartTime comes out later than dtEndTime, the code rebuilds the start as a new DateTime with Day - 1 and takes the minute from GetDeviceTimePart(trdDisplay.End_Time, false). There are two mistakes here. On the 1st, Day - 1 is zero, and the DateTime constructor throws. The minute also comes from the end time and not the start. I want to build the date on the actual day from Start_Time's hour and minute, then call AddDays(-1). That handles month and year rollover correctly. I prefer this over special-casing the first of the month.

In PlotToDetailMap the catch around the coordinate parse logs the error and returns. The parsing passes StaticFields.EnglishCultureInfo explicitly, but the thread culture has been switched to English earlier. The normal path probably restores the culture later, but the early return skips that. So the catch needs to set CurrentCulture back to StaticFields.OrigCultureInfo before it returns. A finally would cover more paths, but I don't want to restructure a block I only partly own.

The report fetch calls GetLocationReportAssetInBetweenDates or GetLocationReportDeviceNoPaging and never disposes the client. I'll wrap those calls in try/finally. The finally aborts the client when its State is Faulted and closes it otherwise, since Close on a faulted channel throws. I should check that CommunicationState is imported. Tests should cover a drag across the 1st of a month, minutes taken from the start time, the culture after a malformed coordinate, and the client being closed after a service fault.